The download history watcher misbehaves in two ways. When the program saves the history and then keeps updating it in memory, the watcher can take that save for an outside change. It then reads the stale file back and replaces the live history that downloads are still updating. After the user picks a new download folder, the watcher keeps watching the old file and misses changes another program makes in the new one. The installable-updates count also goes stale after the history is first read. The program should ignore its own saves, follow the folder, and keep the count current.

Right now HistoryFileChanged deserializes the file and returns early only when there is no model, nothing was read, or its XML equals the in-memory history. That works only if nothing changes between the save and the watcher event. Downloads keep updating releases in MainModel.History, so the file often already differs from memory by the time the event fires. The handler then treats the program's own save as foreign and swaps in a stale copy. The downloads keep writing to release objects that no longer belong to the live history. The watcher is also set up once, on the path that was current at startup, so after a folder change it watches the wrong file. The new folder has no history file either.

My fix has three parts. The handler needs to tell the program's own writes apart from outside ones, not compare contents. I plan a deserialize helper that returns nothing for a file this process just wrote. The read and the replacement go under DownloadManager's SyncRoot, so no save can land between them. Setting DownloadFolderPath saves the history into the new folder under the same lock, then raises a folder-changed delegate. FileWatcherInitialization registers itself on that delegate and disposes the old watcher, so it can be called again safely. ReadAndInitializeDownloadHistory also calls UpdateNoOfInstallableUpdates when the manager's MainModel matches.

Once releases can sit in different folders, deleting and copying can no longer build paths from the current Settings.DownloadFolderPath. They should use each release's DownloadDestination, which DownloadedJobs must carry. CopyReleases then loses its source-folder parameter, and the other tests need destinations set.

In this test I'll seed three completed releases. After the first read, NoOfInstallableUpdates should be 2, presumably because Installed doesn't count. Next comes an own save followed by an in-memory edit and a 1.5-second wait, after which the history object must be the same instance. Then the test switches the folder through DownloadFolderViewModel and writes the file with a plain XmlSerializer, so it counts as outside, and waits for "2002". Teardown must clear DelegateDownloadFolderChanged. Otherwise it points at a disposed view model and other tests would re-run its watcher setup.